The fast-access overrides call base-class helpers with unreadable hashed names. These are the helpers that forward SetFastValue and GetFastValue to a parent level and that look up tokens in ContainerControl. Nobody can tell what a call does without tracing it. They need readable, self-describing names so the level-forwarding logic can be understood and maintained.

Here, IFastAccess.SetFastValue and GetFastValue send any nonzero level to the base class with level - 1, through helpers named __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup does the same: a key not found in __FastAccessMap goes to ContainerControl.__ne3d4c169e652bd281002979e with level + 1, and a key that is found gets OR'd with level << 24. The names say nothing about this. The pattern repeats across many controls, with base., this., unqualified and fully qualified global:: calls. So I'll rename the declarations in the base class to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, and update every call site in one pass rather than adding wrapper aliases that would leave the old names in place.

Behaviour must not change. Arguments, the level arithmetic and the early returns all stay as they are. The declarations and any other callers, including generators or aspects that may emit these names, probably need a look as well. A build of the whole solution catches any missed site. A test should check that a token for a base-class property still resolves through the parent level, and that set and get still reach the right field.